CreateMonoColor fails, or produces a garbled image, whenever the requested width and height differ from the size of the bitmap passed in. It should accept a source of any size and produce the output at the requested dimensions, so callers can ask for arbitrary target sizes.

Right now CreateMonoColor reads the entire PixelBuffer of baseWriteBitmap into baseBytes. It then calls SetPixelData with the caller's width and height. The nearby comment claims the buffer must match the requested size. That is backwards: baseBytes holds the source's pixels, so its length is the source's pixel count times four. When the requested dimensions differ, the encoder gets a buffer whose length doesn't match width × height × 4. That either throws or misreads the rows.

The fix is to encode at the source's own PixelWidth and PixelHeight. I could pad or crop the byte array to the requested size, but that would just distort the image. Resizing to the target belongs in the later decode step, which already builds a BitmapTransform. That transform probably needs checking to confirm it actually scales to width and height. I'll also correct the comment.

Tests should use a source larger and a source smaller than the target, plus an equal size, and check that the output has the requested dimensions without throwing.